The effects probe only watches a crate falling and settling, so it records impact sounds but never the sliding sound. I want the probe to also push the crate sideways for a while and then stop it. That way the dumped log shows whether the move sound starts and stops correctly.

Right now the probe steps the driver 60 times. On each frame it logs the rigidbody's height, its velocity, whether the audio source is playing, the current clip, and the played list. It never moves the crate by hand, so the run only covers landing, where "hit" or "weak" should fire. The "slide" clip assigned to moveSound is probably never reached, because nothing moves the crate horizontally after it lands. The simplest fix is to set rb.velocity directly inside the existing loop. At frame 30 I set it to (3,0,0), and at frame 40 I set it back to zero. The crate should have settled by frame 30, and ten frames is long enough for a slide to register.

I set the velocity before Driver.Step, so the logged line for that frame already shows the effect of the push. The file output and the log dump stay as they are. When I read probe.txt, I'll check three things. Frames 30–39 should show clip=slide playing. Frames after 40 should show the slide stopping. Frame 30 should not show a spurious hit sound.